The Tetris tests check scoring, speed and game over, but nothing checks the player's controls. Nothing confirms that the left and right arrows stop a piece at the field's walls, or that the up arrow turns a piece. There is also no check that the square stays as it is while every other piece turns, and that four turns bring a piece back to where it started. A regression in any of these would go unnoticed. I want tests that pin down this key behaviour for whatever piece the game hands out, and for each kind of rotation.

Field is built from an InputHandler, and NewField always passes a plain one, so a test has no way to press a key. The handler probably exposes OnMoveLeft, OnMoveRight and OnRotate as protected raisers. If so, a small nested subclass inside the test class can call them as Left, Right and Up. Then NewField can take an optional handler and fall back to a new InputHandler when none is given. This leaves every existing caller unchanged, and I don't need to touch production code to reach the events.

The harder part is getting a live piece that is wired to the keys. The game-over test already stacks five two-by-two squares along rows 24 and 25 so that the next piece stops near the top. I believe StartMoveShape attaches the field's input handler to each new piece. If that holds, a short game like this leaves its last piece in returnFieldShapeStorage still listening. So I'll move that stacking loop into a helper, StackNearTheTop, use it in both tests, and take the last stored shape after Play returns. Which piece type that is depends on the game, so the assertions must hold for any of them.

For the walls, ten presses each way is more than enough to reach either side. After pressing left, the smallest X among the piece's blocks should be 21. After pressing right, the largest should be 30, which are the same bounds the stacked squares span. For rotation, I compare the block coordinates as a string before and after one Up. They should be equal only when ShapeType is "Block". After three more presses, the cells should match the start again. Because the live piece's type is random, this alone may never exercise most rotations. So I also build a fresh Shape with AddShape at a fixed spot and call each of RotateLine, RotateT, RotateZigZag, RotateZigZagReverse, RotateG and RotateGReverse directly. One call must change the cells, and four calls must restore them. The cells function reads whatever piece variable currently points at, so I reassign that variable rather than capturing a fixed shape.

One edge case worries me. Rotation near a wall or the stack could be refused or shifted, and that would break the four-turns-return check. The rotation of the live piece happens after it has been pushed against the right wall. That probably still works, but I should run it to see. The standalone shapes sit at column 25, well clear of the walls, which avoids the problem there. Field, Block and MainMenu are static state, so this test also depends on running alone, like the others.